When the player runs past a moving group (a moving parent carrying a hurdle and coins, like the one on the first stretch's outer right lane), the group is not cleaned up. Its riders are not returned to their pools to be reused ahead, so pooled obstacles and coins stay stuck with a parent the camera has already left behind. Once the camera passes, the moving parent should go away and let go of its riders. Each rider should end up either hidden or recycled well ahead. Without this, passed objects linger and the pools run short.

Today the recycling in the run test covers plain layout obstacles. The large block is hidden once passed and then shows up again more than 100 units further on. Nothing checks what happens to a MovingObject and the LevelObjects parented under it. On the first stretch, the hurdle sits on such a parent with three coins. If recycling only looks at the top-level pooled objects, these riders stay attached to a parent the camera has passed. The parent is never destroyed, and its riders never get back to their pools. The fix needs to detach the riders and return them to the pools when the mover is passed, and then destroy the mover itself. Destroying the parent alone would take pooled children down with it. Leaving it in place would leak it.

To pin this down in the game-flow test, I capture the mover before the run, along with its riders via GetComponentsInChildren<LevelObject>, and its z. I first assert the expected shape: one Obstacle and three Coins. After the block cycle, I assert that the mover compares equal to null, which is Unity's destroyed check. I also assert that every captured rider is either hidden or has moved more than 100 units past the mover's old z. That "or" covers both outcomes a rider can have, still stashed in its pool or already reused further along.

Releasing riders into the pools has a knock-on effect in the purge test. It currently expects exactly one surviving hurdle after two are purged and then reused, and uses Single on the non-null ones. With riders flowing back into the pools, more than one hurdle may survive. So I keep the count of purged hurdles at 2 and the total Obstacle count under root unchanged. I only require that exactly one of the surviving hurdles is active and not hidden after AddObjectConfiguration, and I reword the comment to match.

Separately, the Touch constructor used by the swipe helper is probably changing elsewhere so it no longer takes a leading finger id. The helper's Began, Stationary and Ended touches should then be built from position and phase only. I still need to check that signature in the engine code.